The DbTags file and several others still import namespaces they no longer need, among them MiscZuFsharpStuff, Tem, 架.Exts and its Mongo helpers, TaggerLib.Utility, TaggerLib.Logic and TaggerLib.forFSharp. This ties the code to projects it should be free of. The files should build without those references.

The DbTags file opens with a long list of using directives. Some are plainly in use, such as System.Data.Linq, MongoDB.Driver, the static Builders import and DbTags.Utility. Others probably contribute nothing now: MiscZuFsharpStuff, Tem, 架.Exts, the static import of 架.Exts.Mongo.Mongo, TaggerLib.Utility and TaggerLib.Logic. Unused imports like these still force the project to reference their assemblies, and they hide which dependencies are real. So I'm dropping them here and doing the same in the sibling files: the ExtensionMethods file, the dispatcher file and the C# module marked with CompilationMapping that imports TaggerLib.forFSharp.

Deleting the directives is better than keeping them out of caution. The compiler will name any symbol that still resolves only through one of them. If something breaks, I'd rather add a targeted import or move the helper than keep a whole namespace open. The static import is the risky case, because its members are used unqualified and are easy to miss. The real test is a clean build of every affected project, plus a check that the Mongo query code still behaves the same.